The question parser works, but it is hard to read. Local variables have names like fetching0, requirementArrayJAR, thisQ, temp_req, tText, txt and langType, which say nothing about what they hold. Casing is inconsistent (thisresponseArray), and a comment misspells ChooseResponse. The asset loop also builds an empty Question and then throws it away. That suggests the parameterless Question constructor exists for the parser, and its doc comment says so. I want the parser renamed and tidied so the JSON structure it walks is clear from the names, with no change in behaviour.

The parser loops over text assets. For any asset whose name contains "question" or "ending", it calls LoadQuestion and adds the result into Encounters by Character and Index. Both branches first write `new Question()` and then overwrite it on the next line with the result of LoadQuestion. That first object is never used. It also makes it look as if the parser depends on the parameterless Question constructor, and that constructor's doc comment says the same thing. I'll collapse each branch to a single declaration initialised from LoadQuestion.

Inside LoadQuestion, the names hide the shape of the JSON. There is an outer array, its first element is an array, and that array's first object describes the question. Today those three are fetching0, requirementArrayJAR and thisQ. The middle name is misleading, because that array is not the requirements array; the requirements come out of thisQ["requirements"]. I'll name them root, questionArray and questionObject so they follow the comment just above them. Every later read of "question", "character" and "feed" goes through questionObject.

The rest is the same kind of fix. temp_req becomes requirement in both the Query and Points branches. tempString holds the "ending" value, so it becomes endingName. txt holds the feed item's type string before it is capitalised and passed to Enum.Parse, so it becomes typeName. tText holds the "points" object whose keys are read as "end" plus a number, so it becomes pointsObject. In the response loop, thisresponseArray gets proper casing as thisResponseArray, and langType and temp_type become responseTypeName and responseType. Those last two names mirror typeName and type in the outer feed loop, which is useful because the two loops do the same parse. The comment that says responses line up with alternatives should spell ChooseResponse correctly. It is still worth a quick search to confirm that is the method's real name.

I'm keeping the scope to names only. I could also turn the feed and response parsing into a shared helper, since the code clearly repeats itself there. I could also rename the capitalised locals Index, Character, Points and Type. Both would widen the change and blur what is being reviewed. The JSON keys, the Enum.Parse calls, the loop bounds and the order of the reads all stay exactly as they are, so the parsed result cannot differ.

Outside this file, Question's parameterless constructor stays. Once the parser no longer calls it, its doc comment would be wrong. I'll update it to say the constructor is used when a saved state is read back. Before I commit that wording, I still need to check what actually calls it, so the comment is true.

For testing, the useful check is that a handful of real question and ending assets produce identical Question objects before and after. That means the same Index and Character, the same Requirements with their types, question and alternative numbers and ending numbers, and the same feed item types, wait times, contents and TheirMessage flags. It also covers the alternatives with their Index, Content and Points arrays, and the response lists in the same order. Loading every asset into Encounters without errors is the other check, since that indexing depends on the Encounters and Questions groups already existing and on the Character and Index values, and those values should come out the same.